The audio style dropdown decides whether to fall back to the first style by reading the wrong illumination slot. If the audio slot holds Marquee, Meteor, Stack or Rainbow, it should open on the first style. A value saved in another slot should not change it.

Right now the fallback check compares Window_Combo_illuminationmode[5] against Marquee, Meteor, Stack and Rainbow and sets combobox_style.SelectedIndex to 0 on a match. None of those four has an entry in the six-style list. The rest of this window works with slot 4, the audio slot, and the sibling window with the same six-item list already treats slot 4 as the audio slot. So the check follows whatever happens to be stored in slot 5, not the mode this dropdown edits. I'll point all four comparisons at slot 4. I'm keeping index 0 as the fallback instead of clearing the selection, so an unsupported mode still opens on a valid style.

The same slot-5 mistake shows up in the other style windows, each with its own slot. The audio window's inverted check and the slot 1 and slot 2 Music checks need the same correction. Those Music cases also need Music reselected at index 5 once its entry is appended. A test should set slot 4 to Rainbow and expect index 0. It should also put Rainbow only in slot 5, with a listed style in slot 4, and confirm the first style is not forced.